The transaction document page hands its master page id, line page id, tax rows and grand-total rows to the browser as a script object that is assembled by hand. Each row is written with its column names as bare, unquoted keys and every value forced into a quoted string. A column name that is not a plain identifier breaks the page's script. The output also differs from the JSON the rest of the project produces for data sets. I want this object built as proper JSON, in the same way the project already serialises data elsewhere, so the totals script keeps getting the same four parts.

Right now `Page_Load` registers a script block declaring `transdoc_document` by concatenating strings. The two page ids go through `HttpUtility.JavaScriptStringEncode`, and the `TaxRecords` and `GrandTotal` tables go through the private `toScript` helper. That helper walks each row and appends `ColumnName:'value'` pairs. The key is never quoted or escaped, so a column alias with a space, a dash or a reserved word produces invalid script. Every value is converted with `ToString()` and wrapped in quotes, so numbers and nulls all reach the client as strings. It is a small hand-rolled serializer that duplicates what the project's `JsonFunctions` library already does for data sets.

My plan is to convert `dsTax` once with `JsonMethods.ToJson`, which returns a dictionary. I'll pick `TaxRecords` and `GrandTotal` out of it and put them, together with the two page ids, into one dictionary that `JavaScriptSerializer` writes out. That serializer quotes keys and escapes strings itself, so the manual encoding of the page ids goes away and `toScript` can be deleted along with the `System.Text` import. I would rather reuse the shared conversion than patch `toScript` to quote its keys. Patching would leave two serializers that can drift apart, and the page would still be the only place where everything becomes a string.

There are things I still need to check. I'm assuming `ToJson` keys its result by table name. If it doesn't, the `dicTax["TaxRecords"]` lookup throws and the page fails to load. Values will probably keep their native types now, so a numeric column may arrive as a number rather than a string. `transdoc_refreshTotalFields` needs a look to confirm it does not rely on string behaviour such as concatenation. DBNull handling also depends on `ToJson`: it could become null instead of an empty string, and the client code must cope with that. Empty tables should still come through as empty arrays.

A test should render the page with a tax data set whose column names include a space and whose values include quotes and a backslash. It should then check that the text after `var transdoc_document = ` parses as JSON and has `master`, `lines`, `taxes` and `grandtotals`. It should also check that the row counts match the tables and that page ids containing quotes come back unchanged.